The strategy view model no longer compiles against the current CATSBizManager_CSharp library. The call that reads an algorithm instance's cached execution statistics passes its result argument in a form the library no longer accepts. The call needs to compile again so the strategy execution statistics still load.

The code asks the algo manager for the cached exec-static update of an algo instance with GetAlgoExecStaticUpdateCache(info.algoId, info.algoInstId, out execStatis). If that returns true, it reads execStatis.m_ExecStaticDatas. The library signature now takes that last argument by ref instead of out, so the call no longer compiles. The other adapters in the project are being adjusted the same way: parameter lists, manager types and argument forms are being brought in line with the library.

The fix is to pass execStatis by ref. The local is already declared nullable and initialized to null right above the call, so a ref argument is definitely assigned and no other change is needed there. The branch logic stays as it is. I should check that the method assigns the value when it returns true; otherwise m_ExecStaticDatas could be dereferenced on null. A test should cover an instance that has cached statistics and one that has none.